After a second matching pair is found, the average-cards-per-pair figure is not brought up to date. The on-screen value and the result sent to the station should both reflect every pair found so far, so that clinicians see accurate statistics partway through a session.

In StatisticVariable, the pair-found handler increments m_nPairsFound and reports "pairs_found" through PatientManager.GPv3.SetResult, then calls UpdateAllResults. It does not call ComputeMediumCardShowForPair at that point. So the average-cards-per-pair value, on screen and in the reported results, is probably only recalculated from some other path and can go stale once a later pair is found. The fix I prefer is to call ComputeMediumCardShowForPair at the end of the same handler, after the pairs_found block, rather than adding the recomputation in the card-show notifier. The average depends on the pair count, so it belongs where that count changes. I still need to check that ComputeMediumCardShowForPair pushes its own result to the station, because the call comes after UpdateAllResults.

The existing test only covers the first pair. I am extending it: run the scene for a while, turn over a second pair using Play.Pair(scene, 1), and record station output. The test pins down two things. MeanCards.text must read "2.00". The last station line containing average_card_for_pair must end with "= 2", which proves the value is sent again after the second pair and not just left over from the first.